In the select-databases list, a connection line from the library loses whichever setting comes first after "name ::". For example, "dev :: Data Source=devhost,1433;…" shows no server. Separately, opening a document from the app does nothing useful on Linux under Mono. Both should work.

When I parse a library line, I take the name from before "::" but then split the whole line on ';'. That makes the first piece something like "dev :: Data Source=devhost,1433". After Trim and ToLower it starts with the name, not "data source" or "initial catalog", so that key is skipped. Which value goes missing depends on key order. The fix is to split only the text after the "::" (IndexOf plus 2) and leave the name extraction as it is. A test should cover both orders: Data Source first and Initial Catalog first. It should expect "devhost,1433.sales_dev" and "prodhost.sales_prod", and the header should still be the name.

For opening the document, I set FileName to the file with UseShellExecute. On Unix, Mono probably won't hand a document to the desktop that way. So when Environment.OSVersion.Platform is PlatformID.Unix, I run xdg-open and pass the quoted full path as its argument, which keeps paths with spaces intact. Windows keeps its current behaviour.